In the context bar, the Back and Next buttons come out with each other's types. A button described as "Back" is treated as a Next button. A plain "Next" button is treated as a Back button. Navigation therefore goes the wrong way. Each button should get the type its name says.

The code picks the item type by checking whether buttonTypeString contains "Back" or "Next". The "Back" branch sets ItemType to SiEContextBarItemType.eCBI_NextButton. The "Next" branch has an inner condition, and its else path sets eCBI_BackButton. The two assignments are crossed, so pressing Back probably moves forward and plain Next moves backward. The fix is to put eCBI_BackButton in the "Back" branch and eCBI_NextButton in the else path of the "Next" branch. I leave the inner condition of the "Next" branch and its other path untouched, since they are not the faulty part.

One edge case is order. "Back" is tested before "Next", so a string containing both words still resolves to Back, the same as before. Any code that quietly worked around the swap would now break, and it still needs a look. A test should build an item from a "Back" string and check that it gets eCBI_BackButton. It should also build one from a plain "Next" string that takes the else path and check that it gets eCBI_NextButton.